The ContainerType enumeration in Talretec.Controls has been reworked into a smaller set of PascalCase members. The old values this formatting code uses, OptionListBox and ButtonDropDown, no longer exist, so the file does not build. The theme font and theme effect galleries, and the help tooltips on the paragraph alignment buttons, should keep working as before, but under the new container types. The file also carries several using directives it no longer needs, and these should go so the header reflects what the code actually depends on.

Today this code tags the theme font gallery with ContainerType.OptionListBox. That covers both expanders, the user design file group and the default design file group, along with the List under each one. The theme effect list gets the same value when it is initialised. The two paragraph alignment button classes override GetHelpTooltipDesc and pass ContainerType.ButtonDropDown to HslApp.StringManager.GetString. They pick IDS_ParaTop_Desc or IDS_ParaLeft_Desc in one class, and IDS_ParaMiddle_Desc or IDS_ParaCenter_Desc in the other, depending on whether GetTextDirection returns TextVerticalNone. Neither OptionListBox nor ButtonDropDown survives the enum rework. Every one of these references now fails to compile.

The same rework is happening across the solution. STRING_MESSAGE becomes MessageBox and CT_Window becomes Dialog. STRING_WORKFLOW and STRING_APP collapse into None. RIBBON, TOOLBAR, MENU and CONTEXTMENU become ToolBox, ToolBar, MenuBar and Submenu. So I need a target in the new vocabulary for the two old values used here. Both describe content shown in a popup that hangs off a control: a dropdown option list and a button's dropdown. Submenu is the member that describes that kind of popup host, so I map both to it.

I considered mapping the tooltip lookups to None. That is what the other file does for strings that carry no real context. But these descriptions are shown for a button inside a dropdown, and GetString takes a container type probably so it can choose a context-appropriate variant. Keeping a specific value preserves that intent better than erasing it. Dialog is wrong because nothing here is a window.

There are edge cases to check. If GetString varies its text by container type, I still need to confirm that the four paragraph description strings resolve sensibly for Submenu and don't come back empty. The focus logic elsewhere now treats Submenu, together with ToolBox, ToolBar and MenuBar, as a reason to set focusToMain for Check widgets. The gallery controls I'm retagging are Expander and List, not Check, so they probably don't hit that branch. Still, any code that branches on ContainerType for lists or expanders should get a look, because the tag these galleries carry changes from an option-list value to the popup value.

The cleanup of usings covers Hsl.Define.Struct, Talretec.Controls.Primitives, Talretec.Foundation.Command and Talretec.Foundation.Struct. I believe nothing in this file uses them after the rework. The compiler will confirm that, and if anything still resolves through one of them, the directive stays. Other files across the solution also need migrating to the new enum names, including the Visibility members changing from VISIBLE and HIDDEN to Visible and Hidden. That work continues outside this file.

For verification, the first bar is that the solution builds with no remaining references to the old members. Behaviourally, a test or manual check should open the theme font gallery with and without user design files. It should confirm both expander groups appear with their captions and that the context menu still fires on their lists. The context menu handler relies on the list Id holding the group index as a string, and that stays untouched. The theme effect list should be checked the same way. The paragraph alignment tooltips should be checked in both horizontal and vertical text directions, to confirm they show the expected description text under the new container type.